The data access classes build their WHERE clauses by pasting the caller's comparison operator text straight into the SQL. Any string is accepted: a typo, stray words, or something that isn't a comparison at all. The result is a malformed or unintended query, and the error only shows up at the database. We want the operator checked before any SQL is built. Only a known set of comparison operators should be accepted, with harmless differences in case and surrounding whitespace tolerated. Anything else should fail at once with a clear argument error. This applies to every data access class, not just one.

Each filtered select here concatenates `fieldName.ToString()`, then `operatorType`, then a parameter placeholder such as `@value` into `sqlSelect`. This happens in the single-condition overload, the two-condition AND overload, the two- and three-condition overloads with join operands, and the overload that adds `ORDER BY sortField`. The values go through `AddParameter`. The operator goes through nothing. The comments even say it "goes into the SQL exactly as given" and "must be a valid SQL comparison operator", but nothing enforces that. Whatever string arrives becomes part of the command text.

The fix is a small private static helper in this class that takes the raw operator and returns the text to use, or throws. Every place that now inserts `operatorType`, `operatorType1`, `operatorType2` or `operatorType3` calls it instead. I prefer a fixed allow-list to trying to spot bad characters. The set of comparisons these methods can sensibly express is small and known: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. A list is easy to read and easy to extend deliberately. I also considered an enum for the operator. That would change every public signature and break callers, while a string check keeps the API as it is.

For normalisation, I trim the input and upper-case it with `ToUpperInvariant`. That way " like " and "Like" are accepted, and the canonical form is what gets written into the SQL. A null operator is treated as an empty string, so it falls through to the same rejection and doesn't cause a null reference inside the helper. Failure is an `ArgumentException` with the message "Unsupported comparison operator." and the parameter name "operatorType". The parameter name is the same even when the bad value came in as `operatorType2`, which is acceptable for a private helper. A few inputs that are probably in use somewhere are rejected on purpose by exact matching. "NOT  LIKE" with two inner spaces, "IN", "IS" and "IS NOT" all fail. Callers should be checked for uses like these before this lands. The check runs while the command text is being built inside the `using` block, after `DataConnection.Connection()` has returned. Any exception therefore still disposes the connection.

The same concatenation pattern exists in the sibling data access classes, some with their own local names like `sql`, `cnn` or `con`. Each of them needs the same helper and the same substitution in all of its filtered selects. Otherwise behaviour would differ depending on which class a caller goes through. Keeping a private copy per class matches how `AddParameter` is already used in each one. The code relies on `Array.IndexOf`, so I need to confirm each file has `using System;`.

The comment above the single-condition select in this file still says the operator text goes in exactly as given. Strictly speaking it now goes in normalised and only if allowed. Tightening that wording is worth doing alongside this change.

Tests should cover a few things. Each allowed operator should produce the expected SQL. Lower-case and padded input should come out as the upper-case trimmed form. Null, empty and unknown strings such as "IN" or "= 1 OR 1" should each throw `ArgumentException` before any command runs. Each operator position in the two- and three-condition overloads needs its own case, so that a missed substitution in one position shows up. The same checks belong on the other data access classes.